Calling a script function declared with a ParamArray fails when more arguments are passed than it declares parameters, even though the ParamArray should take the extra values. Such calls should work, with every passed value reaching the ParamArray.

In EvalFunc, the fargs buffer is always sized to argCount, the declared parameter count. The too-many-arguments check is skipped when f.HasParamarray is set. So the copy loop at label 300 runs to actualArgCount - 1 and can index past the end of fargs once the caller passes extra values. The ParamArray branch then resizes args with ReDim Preserve args(0 To fargs.Length). That makes it one element longer than fargs, an off-by-one that would leave a stray trailing slot.

I'll size fargs to Math.Max(argCount, actualArgCount) for ParamArray functions only. Fewer-than-declared calls keep their declared width, and non-ParamArray functions keep exactly argCount, since their excess is already rejected. The args resize becomes 0 To fargs.Length - 1 so both arrays line up. Tests should call a ParamArray function with no extra, one extra and several extra arguments. They should check the values arrive in order with the element type taken from the declared array type. A fixed-arity function should still throw on too many arguments.